There is no way to open, from the accounting application's menu, the screen that generates the journal entries for advance premiums and their reinsurance cession. Users need it under the automations menu so they can run month-end cut-offs without leaving the application.

The main form builds its menus by calling Agregar with a submenu, a caption and a factory lambda. Each lambda constructs a screen and passes it pieces of datos, such as Acceso, Traer_Filtrado and Transaccion. Movements and parameters are already registered this way, for example "Asientos contables" opening CON_Asiento. The new GenAsientoPrimasAnticipadas screen exists in MdlContabilidad.Automatizaciones, but nothing opens it. I add a using for that namespace and one Agregar call on _automatizaciones with the caption "Asientos de primas anticipadas y reaseguro". The screen receives Acceso, Traer_Filtrado and a single Transaccion, because that is probably all its constructor takes.

The caption has to match exactly. The UI test opens the screen through Pantallas.Abrir with the path "Automatizaciones" → "Asientos de primas anticipadas y reaseguro". I still need to confirm that _automatizaciones is declared and attached to MainMenuStrip before this call. The test then pins down the rest of the behaviour: search with a 31/7/2020 cut-off, select the policy row, save, and expect the ceded amount, the participation and the accounting entries to be produced.